A separator placed inside a collapsible area breaks that area. Its single bar is taken as the area's closing marker, so collapsing stops hiding regions at the separator, and regions below it stay visible or shift. A separator inside an area should hide with everything else when the area collapses.

Today INSERTSEPARATOR builds a plain AreaControl, sizes it to the canvas width with a height of ScreenFactorAccept(17), and places it. That is the same type INSERTAREA uses for its top and bottom bars. Every loop that pairs area markers treats a non-top AreaControl after an open top as the closing one: the collapsed-area skip in the click search, the drawing code, the height deltas, and the region enumeration. So a separator inside an area looks like its bottom bar and ends the collapse too early. I could change how bars are paired, but a separator has no partner to pair with. The clearer fix is to mark it as Single when it is created, in this file, and have each pairing site skip Single bars so they are treated as ordinary regions.

Every loop that pairs markers needs that guard. I also need to check that saving and loading keep the flag, probably in the AreaControl serialization, because otherwise a reloaded separator breaks the area again. A test should cover several things. It inserts an area, puts a separator and a definition inside it, and checks that the separator is Single. It collapses the area and checks which regions are visible and that the result below has a TopCorrection of 50. It checks that a click does not reach a hidden region and that the computed result is unchanged.